After a GearTrax file is opened from the File menu, the screen and the gear positions still work on the pair that was there before, not the one just loaded. The opened pair should be what is shown and edited. Separately, the capture-to-Paint temp file path should also work off Windows.

Today the Open handler calls OpenGearTraxFile with the chosen name and stops there. Loading the file probably replaces the component objects, such as objSpurGear1 and objSpurGear2. The screen controls and the active positions (objAPSpurGear1 and the others) keep pointing at the old instances. So edits and drawing act on a stale pair. I will call ReassignComponentsToControlsKC and then ResetValuesAll right after a successful open, so the controls and positions are rebound and the values are refreshed. This is the same thing the program does when it sets up its pair. Rebinding each position by hand in the handler would duplicate that logic. The cancel branch stays as it is. I still need to check whether the recent-files handler reaches this path or needs the same calls.

In mnuFileCaptureToPaint_Click, the temp jpg path is built by joining strings with a backslash. Under Mono that makes a file name with a backslash in it, not a file inside UserAppDataPath, so I use Path.Combine instead. A test should save a pair, change it, open the file, and assert that the teeth count comes back. It should also check that objAPSpurGear1.objComponent is the same object as objSpurGear1, and that another family, such as the bevel pair, still resolves its own component when its assembly becomes current.